The volume slider's mapping from knob position to sound level needs to change: the same drag should now give a volume of .25 rather than .325. That value, the knob position and the chosen theme must still survive a relaunch.

In the extras test, dragging "volume" to 480 and tapping SwitchColor currently leaves SoundManager.SoundVolume at .325, to three decimals. The same value is checked again after Play.Relaunch, next to the saved knob x position and the camera background colour. The slider's position-to-volume mapping is changing in other code, so this drag should now produce .25. I don't know the exact new formula from here, so I only pin the observed result.

Both volume assertions need the same new value, because the relaunch check exists to prove the stored volume matches what the drag set. I leave the knob position comparison alone. It compares against the position captured before relaunch, not a literal, so it still holds as long as position and volume are saved consistently. The theme checks and the options menu Y of -6.5 are unrelated to this and stay as they are. The test should keep pinning the volume both before and after relaunch.